The resampling/decimation code misbehaves with high sampling rates and sparse timestamps. A rate above 2000 rounds the period to zero, which produces an invalid new rate. The matching loop can also stall behind a target timestamp and drop samples. Resampling should yield a valid rate and correctly matched points.

The rate adjustment takes 1000 / currentSamplingRate and rounds it with Convert.ToInt32, rounding halves to even, then rebuilds the rate as 1000 / tempVariable. At a high enough rate, the quotient rounds to 0. Since both operands are doubles, the division then gives infinity rather than throwing. I clamp the rounded period to at least 1, so the fastest rate I produce is 1000. I prefer that over rejecting high rates, because it keeps the existing whole-period behaviour intact.

In the decimation loop, the check for each target time DecimatedYValuesArray[II_S] only looks at YValuesArray[I]. When source timestamps fall more than toleranceHalfStepTime behind the target, I probably doesn't catch up, and matches are missed. Before that check I advance I while the next index stays within YValues.GetArrayLength() and the current source time, plus the same 0.00001 slack, sits below the target minus half a step. The I + 1 bound keeps I a valid index. Tests should cover a rate above 2000 giving 1000, and an input with a gap still aligning the later points.